The launcher test starts the Studio executable with the test's own home directory but lets it pick its configuration location from the surrounding environment. The run should read and write configuration only inside the test home, so it is isolated and repeatable.

The test calls Studio.Remember(a) and then runs ObtaRioStudio.exe through Kit.RunExe, passing home, the "--plat=Kick" and "--shot=" arguments, a 10000 timeout, and null for the environment. It expects a TimeoutException because the launcher stays open, and then checks that the PNG is not empty. With a null environment, XDG_CONFIG_HOME probably comes from the runner. If the runner sets it, the launcher may read and write configuration outside home, possibly including the list that Remember fills in. That couples the test to the machine it runs on and can leak state between runs.

The fix is to pass a dictionary that sets XDG_CONFIG_HOME to a "config" folder under home. That needs a using for System.Collections.Generic. I still need to confirm that Kit.RunExe merges the dictionary into the child's environment and does not replace it, and that Remember writes to the same location. The test should keep asserting that the launcher stays open and that the picture is written, now with configuration contained in home.